The splash screen sequence is built from separately started coroutines for each screen and each fade. Stopping the main splash coroutine therefore does not reliably stop a fade or screen that is already running, and material colours can keep changing afterwards. The whole sequence, fades included, should run as one unit that stops completely when its main coroutine is stopped, with unchanged visible timing.

Right now `MainSplashScreenCoroutine` waits `m_WarmUpTime`, then runs `UpdateSplashScreen` for the Mirerel logo and the FenteRix material, and finally invokes `m_OnSplashScreensComplete`. Each screen step is launched with its own `StartCoroutine`. `UpdateSplashScreen` also wraps both `LerpMaterialColorCoroutine` calls this way. Unity schedules each of those as an independent coroutine on this MonoBehaviour. The outer one only waits on them; it does not own them. So if something stops the main routine by its handle, the inner fade keeps lerping the material on its own. There is also a scheduler entry and a Coroutine object per step, which the sequence does not need.

Since Unity can run a yielded IEnumerator as a nested routine of the coroutine that yields it, I will yield the enumerators directly in both methods. The order of fade in, stay, fade out and pause stays as it is, and so do the warm-up and the completion callback. The other way would be to keep a handle to every child and stop each one by hand, which spreads bookkeeping around for no gain. I believe `StopAllCoroutines` on this component behaves much the same either way. The real difference is stopping the main routine alone, and that is what a test should check. Start the sequence, stop its handle partway through a fade, and check the material colour stops changing. Then, on a full run, check `m_OnSplashScreensComplete` fires once, after both screens have faded out.